When the texture list on TextureBlendAnimation changes in the inspector, the blend levels go to zero and stay there until the blend position moves. Cleanup also leaves the render texture behind in builds and never removes the camera component. Levels should refresh at once, and cleanup should release everything.

In LateUpdate, a count mismatch between textures and texLevels clears the list and refills it with zeros. The levels are probably recomputed only when the blend position differs from prevBlendPosition, so nothing recalculates them until the position moves. I will reset prevBlendPosition to -1.0f in that branch. That is a value the blend position probably never takes, so the next check forces a recompute without a second code path. A test should change the texture count while the position stays put and expect correct nonzero levels in the same frame.

The teardown has two gaps. It destroys rendTex only when Application.isEditor is true, so a player build leaks it. For cam, it only clears targetTexture and nulls the field, which leaves the component on the object. I will use DestroyImmediate in the editor and Destroy otherwise for both. Tests should check that both objects are gone whether isEditor is true or false.